The test for importing Dorrivan balances (company 1, DorrivanZalteza) puts the credit order's customer in branch 1. Branch 1 has the same id as the company, so the test still passes if the import mixes up the company id and the branch id when it matches the customer, the branch or the debtor's account receivable. The scenario should use a freshly created branch of company 1 whose id differs from the company's. That way the test actually checks that the receivable is built from the right branch. Its summary should say so.

Today the test sets up the branch by reading the accounting detail of branch 1 through api/contabilidad/sucursales/get-detail-id. It merges idCompany 1 and idBranch 1 into that detail and sends it to the update endpoint to get a branch code. It then registers that code in credit for company 1, branch 1. The sales customer with its debtor and the Distribution.Clientes row also go in with IdSucursal 1. Everything on the customer side of the scenario sits in the branch whose id equals the company id.

That coincidence is the weakness. If the import or the recalculation ever puts an IdEmpresa where it should put an IdSucursal, or the reverse, the lookups still land on the right rows and the test stays green. The summary promises a receivable for a client of "la sucursal 1", which states the setup but does nothing to rule out the mix-up. I want the branch id to differ from 1 so that any confusion shows up as a missing or misplaced receivable.

The cleanest way to get such a branch is to create it: post a new sucursal to api/kernel/security/sucursales/ for company 1 with a generated code and keep its identity. A new row is assigned a fresh identity, probably above 1 given that branch 1 already exists and the same database is shared across tests. Hard-coding some other branch number would not work as well: it depends on seed data that may not exist and could collide with other tests. I then read that branch's accounting detail by its id and send it to the update endpoint as before to obtain the code. I no longer merge idCompany and idBranch by hand, because the detail of a branch created under company 1 probably already carries them. That still needs a look if the update endpoint rejects the payload.

The new id then has to flow everywhere the customer lives. The credit sucursal gets idBranch set to the new id. The ventas cliente, and with it its deudor, gets idBranch set to the new id. The Distribution.Clientes insert gets a parameter for IdSucursal instead of the literal 1. I leave the tax on branch 2 and the currencies, the unit-of-measure type and the unit on branch 1 (or branch 0/100 for currencies), since those are catalog data the order consumes. Moving them is not what this scenario is about. The order itself, further down, probably needs checking too, to confirm it takes its branch from the customer or from something already aligned with the new id.

One edge case: on each run the test creates another branch, because the code comes from Codigo("S") and is unique. That fits how the other entities in the test are made with generated codes. Another: if the kernel endpoint returns the identity under a different key than "identity", the cast fails loudly, which is acceptable.

The assertions themselves do not change. The receivable is applied to the debtor for the order's total of 10 pieces at 12.50 plus IVA, in one line referencing the order. A second import does not duplicate it. Recalculation rebuilds the detail while keeping total, status and mark. What the test now pins down in addition is that all of this holds when the branch id is not the company id. I update the summary to describe the new branch instead of branch 1.